Looking up the business partner for an activity, a down payment, an incoming or outgoing payment, a sales opportunity or a service call does not work reliably. The same goes for a document number lookup from a key. Every one of these queries binds its key as an alphanumeric value, even when the column it is compared against is a numeric key such as DocEntry, ClgCode, OpprId or callID. The lookups should return the right card code or document number for any valid key, because search results and navigation in the add-on depend on them.

Each static helper in this class builds a parameterised DataLayerCommand and then calls AddParameter with the key and BoFieldsType.ft_AlphaNumeric. After that, DataLayer.GetValueAsString reads back a single value. That holds for the card-type query on OCRD, for the CardCode lookups on OCLG, ODPO, ODPI, ORCT, OVPM and OOPR, and for the customer column on OSCL. The sibling class that reads DocNum from ODPO, ODPI, ORCT, OVPM and OWOR follows the same pattern. Parameterising was right, because the key never gets spliced into the SQL text. The declared type is the problem. Most of these WHERE clauses compare against integer key columns, yet the parameter is declared as alphanumeric text. The comparison then depends on the database converting a string to a number, and that is probably where the lookups go wrong.

One option is to give each call its own correct BoFieldsType, for example a numeric type for DocEntry and alphanumeric for CardCode. I would rather use the AddParameter overload without a type and let the data layer and driver bind the value as passed. That gives one calling convention for every lookup, and no caller has to repeat the column type. It also means nobody can get the type wrong again when a new lookup is copied from an old one. I drop the type on the CardCode query as well, so the file stays uniform. How the untyped overload binds a string value still needs a look before I rely on it: whether it infers a type from the value or leaves it to the server. The comment about never splicing the card code into the SQL text stays true either way.

The keys arrive as strings, so edge cases matter. A non-numeric or empty objectKey compared against an integer column may now fail at conversion instead of quietly matching nothing, so I need to check how GetValueAsString reports that. A missing row should still come back as an empty string, as before. The same change is needed in the DocNum helper class, and any other caller that passes ft_AlphaNumeric for a numeric key should probably be searched for across the project.

The new add-on tests seed partners C1, S1, C2 and C3 and A/R invoices 101 and 102. A test should look up a card code from a real DocEntry-keyed document and get the seeded partner back. It should also check the card type for C1 and S1. A DocNum lookup from a DocEntry should return the expected number, and an unknown key should return an empty value rather than throw.